Command classes set up their label, tooltip and icon through methods with unreadable names. Their run hook also goes by several different names across commands. The setup should use readable names, and every command should override one shared execute hook, so the code is easier to follow and maintain.

Right now the StlLinkTool constructor calls three base setters whose names say nothing about what they do. Judging from their arguments, they set the text, the tooltip and the image. Its override is called OnActivate, while sibling commands use OnAction, OnActivated, OnCreated, OnExecuted or an opaque name for what is probably the same hook. I'm unifying on SetText, SetToolTip, SetImage and a single OnExecute in CommandBase, and the rest of the family follows the same convention. That also means SetEnabled, SetShortcut, SetCheckable and SetActiveTool, plus SortIndex in place of xsa.

This is a pure rename. StlLinkTool still calls the base first and then PrepareExport with Workspace.onk().StlLinkPath. Nothing else in this class changes, and onk stays as it is. The base class and every override have to move together. Any leftover override of an old name would either fail to compile or quietly stop being called, so I need to search for remaining subclasses. A test should confirm that invoking the command still reaches PrepareExport.